Text coming from music sources can contain numeric character references. When these are run through DecodeUtf16, several cases go wrong. Hexadecimal forms like "&#x263A;" throw an exception. Any malformed reference also throws. Code points above 0xFFFF, such as emoji, come out as the wrong character. Every valid decimal or hex reference should become the character it names. Invalid ones should stay as literal text, so one bad entity cannot break a whole title.

Right now DecodeUtf16 takes the text between "&#" and ";" and calls int.Parse on it. It keeps only the low 16 bits, written as two little-endian bytes. It then turns those bytes back into a string with UnicodeEncoding. This causes three problems. First, "x263A" makes int.Parse throw, as does any other non-numeric text. Second, a value past 0xFFFF is masked down to an unrelated BMP character. Third, a lone surrogate value comes out as a broken char. I plan to look for a leading "x" or "X". If it is there, I parse the rest with NumberStyles.AllowHexSpecifier and the invariant culture. Otherwise I parse the text as decimal with TryParse. I accept only values from 0 to 0x10FFFF and exclude the range 0xD800 to 0xDFFF. Those values go through char.ConvertFromUtf32, which builds surrogate pairs correctly, so I can drop the byte juggling. The file probably needs a System.Globalization using for this.

When parsing fails I append head and set posbeg to pos0, just past "&#". Scanning then resumes from there, the rest of the text stays literal, and the loop still moves forward. A similar decoder in MusicSources gets the same treatment so the two stay consistent.

Tests should cover several cases. "&#65;" must become "A". "&#x41;" and "&#X41;" must do the same. "&#128512;" must produce a surrogate pair. "&#xD800;", "&#abc;" and "&#1114112;" must all stay verbatim.